The Xamarin.Forms chart wrappers no longer build, because the Forms controls now expose their own enum types instead of reusing the native chart enums. Every property that forwards an enum value to the native element breaks. Examples are CrosshairsDisplayMode, ToolTipType, TrendLineType, UnknownValuePlotting, MarkerCollisionAvoidance, DisplayType and ConsolidatedItemHitTestBehavior. These properties need to build again, and setting any of them from Forms code or XAML should still set the matching value on the native chart and series.

Right now the property-changed handlers assign the Forms element's enum property directly to the native element's property. That only compiles while both sides share one type. With separate Forms enums there is no implicit conversion, so every such assignment fails. The same break probably appears in every renderer and series wrapper that forwards a TrendLineType or a display or collision enum, not just in the chart file.

I'll convert each value with an explicit cast to the native enum type. This keeps the mapping by numeric value, which the existing UnknownValuePlotting comment already relies on. A per-member switch would be sturdier if the enums ever drift apart. Across this many properties it adds a lot of boilerplate, so for now I'll keep the cast and its stated assumption. I'll write the target types with global:: so that Infragistics.Controls is not resolved against Infragistics.XamarinForms.Controls. I also need to confirm each native enum's namespace. TrendLineType and UnknownValuePlotting are in Infragistics.Controls, not Infragistics.Controls.Charts, so the existing UnknownValuePlotting cast that targets the Charts namespace has to be corrected. Where a using directive such as Infragistics.ComponentModel becomes ambiguous or unneeded, I'll drop it.

The risk is silent mismatch: an enum member reordered on one side would compile fine and map to the wrong value. A test should set every member of each affected Forms enum on the Forms element, then assert the native property holds the member with the same name. That pins down both the numeric parity and the forwarding itself.